The collector web hook sender service cannot be created when its hub is unreachable at startup. Construction fails, so the whole service fails to start just because the hub is not up yet. Creating the service should succeed, and the connection should be made later, once a reply is actually needed.

Today the CollectorWebHookSenderService constructor builds the hub connection and then blocks on connection.StartAsync(). It has nothing around that call, so an unreachable hub throws straight out of the constructor, and whatever resolves the service fails with it. I want to catch that failure and log it with logger.LogError, which is what AddCollector's catch block already does, so the service gets built anyway. In AddCollector, after the subscriber is registered, I check whether connection?.State is HubConnectionState.Disconnected and, if so, start the connection then. That start happens inside AddCollector's existing try, so a hub that is still down gets logged there rather than thrown. Retrying in the background would be more machinery than needed: the connection is only required when a reply has to go out.

The test should build the service with the API port set to a free port, so nothing is listening. It uses a real IHttpClientFactory and an ApplicationLifetime. Then it calls AddCollector, and it passes only if neither the constructor nor that call throws.